The aggressor balance panel does not line up with the collapsible block control it uses for its data, diagrams and evolution sections. Everywhere it creates, themes, refreshes or handles collapse events for those blocks, it names a type, OrderEntry2.bci, that is not the collapsible panel class OrderEntry2 offers, and that class is what the panel's own field declarations expect. The Symbol property also reaches the instrument formatter by a namespace-qualified name. I want the panel to build against the real collapsible panel and the formatter, with the panel's behaviour unchanged.

Today the panel builds three collapsible blocks while setting up its layout. kfh wraps kfb, kfi wraps kfc and kfj wraps chartGroup. Each gets a fresh Panel as its second argument and 25 as its third, is docked to fill, and has a handler on CollapseState_Changed. The theme handler calls ThemeChanged on each block that is not null. RefreshCollapsiblePanels calls ahnv on each block that is not null. The three collapse handlers cast the sender and copy its Collapsed value into kgi, kgh or kgg. The diagrams and data handlers then go on to adjust the layout when the block collapses. Every one of these places names the type OrderEntry2.bci. The name is unclear, and it is not the collapsible control OrderEntry2 actually defines.

OrderEntry2 has a CollapsiblePanel class, a Panel subclass that wraps content under a clickable header and implements ICollapsible and the themeable interface. It is about to become partial. The panel's fields kfh, kfi and kfj are declared in a separate partial piece of AggressorBalancePanel, and they are typed OrderEntry2.CollapsiblePanel. Assigning a new bci to those fields, or reading them into bci locals, therefore cannot compile. The cause is only that the code names the wrong type.

The fix is to name CollapsiblePanel in the constructor calls, in the locals of the theme and refresh methods, and in the casts in the three handlers. I considered adding an alias or a thin bci subclass so the call sites could stay as they are. That would keep an unreadable name alive and add a second type for no benefit. The field declarations already commit to CollapsiblePanel, so the call sites should match them. Before relying on it, I still need to check that CollapsiblePanel exposes everything this panel uses: a constructor taking a control, a Panel and an int; the CollapseState_Changed event; Collapsed; ThemeChanged; and ahnv, whose name is unclear and must exist on that class for the refresh path to work.

The Symbol property does the same kind of thing with the formatter. It reads and writes through Instruments2.InstrumentFormatter with its odd-named static methods, once to format the selected instrument and once to parse the saved string back into kga. I'll call InstrumentFormatter without the namespace prefix. That only compiles if the file imports Instruments2 or the type resolves some other way, so I'll check the usings at the top of the file. The methods called stay the same, so the saved "Symbol" value should keep the same format.

On edge cases, the handlers use a cast with as and then read Collapsed with no null check. A sender that is not a CollapsiblePanel would fault there. Only these three blocks are wired to the handlers, though, so the sender is always one of them, and changing the type name doesn't alter that. The null checks in the theme and refresh paths stay where they are, which still covers calls that arrive before the layout is built. Other files in the same set get related partial pieces, and any of them that names bci should probably be brought in line too.

A test should build the panel and confirm that all three blocks are CollapsiblePanel instances docked to fill. It should toggle each block and check that kgg, kgh and kgi follow its Collapsed state. It should raise a theme change and a refresh without faults, including before the blocks exist. Finally, it should round-trip the Symbol property through save and load and get back the same instrument.